In the calendar job tests, the training-presence test builds its own third player inline instead of using the shared roster helper. The shared roster should include that player, so every test works from the same three players and there is no duplicated player-creation code.

Right now AddPlayers in CalendarJobTests creates two players, Marco Rossi and Luca Bianchi, through PlayersRequestor.CreatePlayer against the selected team. TrainingPresencesAreSavedAndShownAgain calls AddPlayers and then sends one more CreatePlayer request for Paolo Verdi. That request repeats the same form fields, birth date, sex and position. The duplication is the problem. If the form ever changes, two places need editing, and other tests cannot use a third player without copying the code again.

I'll add ("Paolo", "Verdi") to the tuple array in AddPlayers and drop the inline request from the presence test. That test then gets the same three players as before, created the same way. The cost is that every other test calling AddPlayers now gets three players instead of two. Any of them that count players, or depend on list order or positions in the phone UI, still needs a look and possibly new expectations. The presence test itself should still pass unchanged, because it sees exactly the same roster.